The plugin builds the change record's action option set through a needless numeric conversion around values that are probably already integers. That noise hides the real types and makes the create/update/delete mapping harder to read. The mapping's behaviour should stay exactly as it is.

When the plugin writes LANLERA_CHANGE_DATASOURCE_ACTION, it picks LANLERA_GLOBAL_CHANGE_TYPE_CREATE, _UPDATE or _DELETE from a case-insensitive comparison of changeType. It then passes the result through Convert.ToInt32 before building the OptionSetValue. If those constants are int, as they probably are, the conversion does nothing. I need to confirm their declarations first. If one were a string or a long, Convert.ToInt32 would be silently hiding that, and dropping it would turn the hidden mismatch into a compile error, which I would want anyway. I am keeping the nested conditional and the ToLower comparisons rather than rewriting them as a switch or an ordinal-ignore-case Equals, so nothing changes except the redundant call.

The Crm plugin has the same expression, so it changes in the same way. A test should check that "Create" gives 500000000, "update" gives 500000001, and any other message, including "Delete", gives 500000002.